A signal generator level set in the program does not come back unchanged when it is read back from the device's topology block. For example, -200 written reads back as 1800. The level shown after a read should match the level that was written, so that users see the device's real setting.

The struct-reading path for the generator attributes adds 2000 to gs.Level. FillAudioStruct writes Level into the struct unchanged, so a round trip through the block shifts the value by 2000. The 2000 offset probably belongs only to the device's parameter messages, which SiGenFilter handles. It should not apply to the stored struct. So I will read gs.Level straight into Level.Value, drop the offset, and replace the old comment with one that says where the shift really lives. I still need to check that SiGenFilter alone handles the message offset and that no other code relied on the shifted value.

The test should pin the full round trip. It sets the level on the current vertex's GEN through the UI, then waits until the level read from the device's TopoFileData vertex block for that CompileIndex matches it. It converts that block to SignalGen_t, runs it through FillParams on a fresh GEN, and checks that the level matches. It picks -1500 or -1600, whichever differs from the current level, so that a real change is always observed.